The start-screen tests cover copy and delete, but not the other buttons on the start screen. Create, Edit, View, Add Submission, Configuration and the document-pool browser are all driven by hand today. A regression in any of them goes unnoticed until someone clicks through. These paths cover saving a new submission with its chosen CVs, keeping a single edit window open, adding a submission to an existing application, saving both settings paths, delete-all, and listing pooled file uses. Tests should pin down what each one saves and opens, and they must not leave windows open.

The test class already drives frmStart through private handlers. It uses Invoke and Answering, and a series of dialog answerers that return Func<Form, bool>. Each answerer checks the form's type, fills controls reached through Private with explicit casts, and then clicks btnOK. Delete and the inline frmCopyTarget answerer repeat the same three-step shape. Only the copy and delete paths are exercised. The other start-screen actions (create, edit, view, add submission, configuration, browse pool) have no coverage at all.

Most of the new tests need a dialog answered the same way: check the type, optionally fill it, press OK. I'll fold that into a generic answerer, OK<T>(Action<T> fill = null), and rewrite Delete and the copy-target answerer on top of it. That way the old tests don't keep their own copy of the pattern. I'll use a typed Get<T> accessor in place of casting Private's result. Two answers don't fit the shape. The configuration dialog has to press btnDeleteAll rather than OK, and the pool browser has to read its list and close. Those stay as hand-written lambdas rather than stretching the helper with more options.

Several actions open frmMain windows that outlive the handler. If a test leaves one open, it leaks into later tests through Application.OpenForms. So I want a helper that collects the open frmMain instances, records each one's viewMode and the SubmissionUnitUUID of its ectdDoc, closes them all, and returns the records. Reading and closing in one step means no assertion failure can leave a window behind. For the edit-twice test I'll put it in a finally block. The second Edit is expected to be refused with a confirmation, and the windows must still close if that refusal doesn't come.

The create test needs frmSelectCV answered with a user CV. The seeded document in SavedSubmission only sets UserCV. I'll add ICHCV and RegionalCV values there, so the create test can expect "ICH CV" and "JP Regional CV" in its saved row. I'm assuming those are the values the CV dialog offers or defaults to, which still needs a look. I'll check the row's fields joined together, and check that sequence starts at 1. I'll also reload the saved XML to confirm that application code index 2 becomes code "2" with OID jp-application-type.

Configuration is the awkward one. btnDeleteAll raises two confirmations. Answering those requires the answer function to have returned first. So inside the answerer I'll BeginInvoke the click, then let the queue answer Confirm, Confirm, and finally OK on the configuration form. The test changes global AppSettings, so it snapshots the schema path, then restores it and clears the output path before asserting. That keeps a failed assertion from leaking settings. It then checks that both paths were saved, that the three tables are empty, that both pool folders are empty, and that the start list's VirtualListSize has dropped to 0.

Add Submission should reuse the selected application's UUID, extension "A" and receipt "R1", start at sequence 1, write a file to the data pool, and open it in Edit mode. The pool browser test asserts columns 4, 5, 6 and 9 of each row. The expected rows follow the SavedSubmission setup: a at ich 2.5 in sequence 1, x at ich 2.4 in sequence 2, and a FileReuse of a's file at ich 2.5. The add-submission and pool-browser tests end with DataPool.DeleteAll. Create starts with it instead, because it expects exactly one submission row.